The DIHelper code has leftover redundant statements. A path check calls Directory.Exists twice in a row. The free-space check computes a target drive root that it never uses. These make the code harder to read and trigger analyzer warnings. The cleanup should leave behavior unchanged.

In the path validation routine, isValid is already initialized from Directory.Exists(path), and the very next statement assigns the same call again. The second call is pure duplication. It costs an extra filesystem probe and gives the same answer unless the directory appears or vanishes in between, which nothing relies on. In the space check, targetDrive is set from Path.GetPathRoot(target), but the DriveInfo constructor calls Path.GetPathRoot(target) again inline, so the local is dead.

I drop the duplicate assignment and the unused local. An alternative is to reuse targetDrive when constructing DriveInfo, but that keeps an extra name for no gain. The result is identical either way, so the simpler form wins. The related files get similar cleanups: a redundant cast, a ternary returning true/false, and discarded identity lookups. Existing tests should pin that a missing path still yields the IDS_27 error message, and that free space is still read from the target's root drive.